On stage 4, Hard, wave 3, Boss22's spiral never pulls its ring of bullets back. It should: once the spiral passes 600, the ring is pulled in and the next spiral starts. Right now the pattern doesn't play as designed, so it needs a regression test.

In Boss22Pattern31's setup, a timer callback calls SucksBullets() and then Reset(). After wiring that up, the setup starts _shootTimer, not _delayTimer. The callback that pulls the ring back probably belongs to _delayTimer. If so, nothing ever starts that timer, the suck-back never fires, and Boss22Bullet31 never has Sucked set. The simplest fix is to start _delayTimer at that point. I still need to check whether _shootTimer gets started somewhere else, such as in Reset() or the arrival hook, so that shooting doesn't stall. Adding a second, ad-hoc trigger for the suck-back would duplicate a timer that already exists for this job.

The test goes next to the other boss wave tests. It reaches stage 4, Difficulty.Hard, wave 3 and runs up to 20 seconds until a Boss22Bullet31 is found whose Sucked is true. It also asserts that no "Exception:" appears in the output, since a pull-back and restart cycle could easily throw.